Firewall authorization checks and changes on the newer rules API do not reflect how Windows actually decides. The "is this program allowed" check reports allowed whenever any enabled non-block rule names the path, even if that rule is outbound or another enabled inbound rule blocks it. Authorizing a program only fixes the first rule that names the path, so a leftover block rule keeps it blocked. Removing an authorization on the older API hides access-denied errors by reporting success. Checks and changes should consider only inbound rules, let a block win, and surface access-denied on removal.

Today, when firewallPolicy is available, the allowed check walks firewallPolicy.Rules and sets isAllowed to true on the first rule whose ApplicationName matches the path case-insensitively, is Enabled, and is not NET_FW_ACTION_BLOCK, then breaks. Direction is ignored, so an outbound allow rule counts, and the early break means a later enabled block rule for the same path is never seen. The authorize path has the mirror problem: it finds the first rule matching the path, enables it, sets Action to allow and returns S_OK, leaving any other matching rules alone. If one of those is an inbound block, the firewall still blocks the program while we report success. It may also have flipped an outbound rule instead of an inbound one.

The fix is to make Direction usable. INetFwRule declares Direction as a plain int, so I add an enum with IN = 1, OUT = 2, MAX = 3 and retype the property; that matches the values Windows uses and keeps comparisons readable. In the check, I filter to enabled inbound matches, set isAllowed true on an allow, and on a block set it false and break, since a block overrides any allow. I considered keeping the early break on the first allow, but that is exactly what lets a block slip through. In authorize, I update every inbound matching rule and track whether any was found with a local flag, returning S_OK only after the loop; otherwise I fall through to creating a new rule, which is inbound. Outbound rules are left untouched, and rule names are kept.

On the older API removal, a failed Remove is swallowed and success is reported. That is fine for a path not in the list, but an UnauthorizedAccessException means the caller lacked rights and should see E_ACCESSDENIED; I catch that case first and let the general catch keep its existing behaviour.

Edge cases: rules with a null ApplicationName still never match; disabled rules are ignored by the check but are enabled by authorize only if inbound; a path with only outbound rules now counts as not allowed and gets a fresh inbound rule on authorize. Other users of Direction need a look for the type change. Tests should pin down: an inbound allow plus inbound block reports not allowed in either order; an outbound-only allow reports not allowed; authorize turns every inbound block for the path into an allow and leaves outbound rules unchanged; and removal under denied access returns E_ACCESSDENIED.